A few spots in DbSession are harder to read than they should be. The commit path copies the user into a throwaway local and names the timestamp the cryptic `tuc`. The association insert calls its second result `result2`. The ASO enumeration keeps a span local that adds nothing. Please tidy these so the names say what they hold, without changing behaviour.

In the commit path, the transaction block copies `user` into a `Guid userId` local. It also stores `DateTime.UtcNow` in `tuc`, and both are then passed to `History.WriteCommit`. The copy adds nothing, because `user` converts to a Guid at the call anyway; that is probably implicit, and I should confirm it compiles without the explicit local. I'll pass `user` directly and rename `tuc` to `commitTime`. The timestamp is still taken once, inside the transaction and before the `_onClient` check, so the value and its timing don't change.

In the inverse-key write, `result2` holds the result of `Store.Put` on `invKey`. Naming it `inverseResult` makes the success check, which requires both results to be `ResultCode.Success`, read as "forward and inverse both succeeded". In the ASO enumeration, the `datumSpan` local is taken from `slice.Span` on every loop pass and used only once. Indexing `slice.Span` directly is the same and matches the `slice.Span.Slice(0, i)` return. Nothing else should reference these locals. The existing tests for commit history, association put and ASO reads are enough; no new test is needed beyond checking that they still pass.